The food scripts spread their shared values across more than one holder. The empty-food marker appears in two places, as DEFINE.NONE_VALUE and as CommonValue.Food.NONE, and slot counts and draw-order bases sit in DEFINE. These values should come from one place, so a change to the empty marker or a draw layer applies everywhere and the two empty markers cannot drift apart.

In the middle-row food slot script, LateUpdate and the animation-name setup both skip slots whose food equals DEFINE.NONE_VALUE or whose current is not above zero. setOrder adds the slot index to DEFINE.MIDDLE_BASE. StatusCard.isCook compares against (int)CommonValue.Food.NONE instead, and StatusFood's comment documents that enum. Two names for "no food" is a risk. If they ever differ, the display guard and the cook check would disagree about which slots are empty.

I will point every reader at one constants holder: FOOD_NONE, FOOD_MIDDLE and FOOD_NEXT for counts, and ORDER_FOOD_MIDDLE and ORDER_FOOD_MIDDLE_NEXT for draw bases. I am not adding a local alias in each file, because that would keep the scatter in place. The guards stay the same, so empty slots and zero-current slots still get no animation. The middle-to-next scripts, the next row and the comments that name the counts need the same rename. GameFoodNext still hardcodes 1100 and is probably worth a look. A test should check that the empty marker's value equals the old one, and that the sorting orders for middle and middle-to-next pieces match what they were before.